Pop-ups and windows in the scene layout, such as the title screen's download window and the settings screen's nickname and password pop-ups, are not set up to stay hidden until opened, and the percent text does not sit inside its window. Screens should open clean, with their pop-ups hidden and nested properly, and the tests should catch it when they do not.

Today the tests reach the title screen's percent text directly as `_percent` under `top`. They also never check that the settings view opens without its nickname or take-over-password pop-ups showing. The layout is being reworked so that the title's `_percent` and `_downloadSlider` sit under an `_assetBundleLoadWindow` that starts hidden, and so that `UserSettingView` marks `_takeOverPasswordView` and `_updateNickNameView` as hidden. Once that lands, the flat `_percent` path no longer resolves. Every lookup of it has to go through `_assetBundleLoadWindow/_percent`, both here and in the other title and gacha tests that wait on it.

I don't want to just fix the paths. I also want the tests to pin down the new hidden state. In this file, right after opening settings and before the nickname flow begins, I assert that neither `_updateNickNameView` nor `_takeOverPasswordView` is activeSelf. The room and card tests get the same kind of check for their own pop-ups. If someone later re-enables one of these pop-ups by default, the test fails.